Several methods in the region screen of the central station allocate an empty ArrayList and then immediately replace it with the list returned by the csw helper. This happens when filling associated areas, unassociated areas and a region's operators. The throwaway allocation is noise: it makes readers wonder whether the empty list matters. These spots should read as a single declaration from the helper result, with no change in behaviour.

Today fillAssociatedAreas, fillUnAssociatedAreas and the operator-ticking code each do the same thing. They declare an ArrayList, set it to a new empty ArrayList, and on the next line overwrite it with csw.getAssociatedAreas(RegionId), csw.getUnAssociatedAreas() or csw.getOperators4Region(id). Nothing reads the empty list before it is overwritten, so the allocation is dead. I'll fold each pair into one declaration initialised from the helper call. The statements that follow, Rows.Clear() and the foreach loops, stay exactly as they are. The same pattern shows up in tabControlFilter_SelectedIndexChanged, where tabindex is set to 0 and then immediately to SelectedIndex, so I'm tidying that one alongside.

One edge case is a helper returning null. Before, the empty list was overwritten by that null anyway, so the foreach behaves identically either way, and I'm not adding a null guard. I'm also keeping the ArrayList type rather than switching to var or a generic list, because the helpers' return types are outside this change. No new behaviour means no new test. The check is that the grids still fill, and that "In" still gets ticked for a region's operators as before.